The test that leaves a single boneyard tile before drawing keeps whatever image that slot already had, which may differ between the two seats and doesn't look like a normal face-down tile. Both phones should show one ordinary, identical face-down tile there.

Right now the setup picks a column among slots 1 to 14 whose tile does or doesn't fit the open ends, reads its value into last, then clears Source on imagemMorto 1 to 28 on both phones, skipping that column. The surviving slot keeps its old Source on each phone. Nothing makes those two values match, and nothing makes the slot look like a real face-down tile. So the test runs against a boneyard the game would probably never produce.

I'll empty the boneyards through EmptyTheBoneyards, which probably already clears every slot on both phones; I still need to check that it takes both seats and covers the full range. Then I'll set that column to "ImagemMorto.png" on both phones. last is read before the clearing, so the drawn value doesn't change. The test should pin down that the draw still behaves as expected, fitting or not, once exactly one face-down tile is left.